The favorites screen misbehaves around refreshes and deletes. A camera can show up twice when a refresh runs while another refresh or the language-change rebuild is also filling the list. Deleting a camera that is already gone from the list, for example after a double tap, can crash. The list should hold each saved camera once, and a repeated delete should do nothing.

Today both loops that fill FavoritesCameras call `await LoadCameraData(...)` and add the result directly. The refresh loop checks with `All(... Id != savedCamera.Id)` before it starts the fetch. While it waits, another pass can run, either another refresh or the full rebuild that clears and reloads every camera from `_settingService.SavedCameras`. That pass can add the same Id, and then the first pass adds a second copy. The rebuild loop never checks at all. My plan is to keep the pre-check so a known camera is not fetched, and to check the Id again after the await, just before the add. This goes in both loops. I prefer this to a lock or a cancellation token because it is small and needs no new state.

In DeleteCamera, deletedItem can be null when the camera is no longer in the list. Calling `deletedItem.Equals(_selectedCameraUrl)` then throws. A null guard is enough, since a camera that is not in the list cannot be the one shown in the side panel. The test should delete the last favorite through the UI and then run DeleteCameraCommand again with the same camera, which must not throw. The list-view fixes in the other files are separate work in the same change.